The update-run test repeats the FTP server's port number, "2141", in three places: once in the environment it hands the updater, and twice in the pkill patterns that pause and resume the test server. If the port is changed in one place and not the others, the test breaks quietly or signals the wrong process. The port should be set in one place only, so the updater and the pkill calls always agree.

Right now StartUpdater sets FTP_PORT to the literal "2141". The waiting test then runs pkill -STOP and pkill -CONT with the pattern "pyftpdlib.*2141", which finds the test's FTP server by matching its command line. These three literals have to stay equal, and nothing enforces that. If someone changes the port in StartUpdater only, the pkill patterns stop matching. The server is then never paused, and the check on PreInstall.dll no longer tests what it claims to. I'll add one class-level constant, Port, as a String. A String fits because it goes straight into an environment variable and is concatenated into the pattern. I'll give it a short comment saying pkill finds the server through it.

Using a constant is simpler than reading the port back from the environment or passing it around as a parameter. Behaviour must not change: the concatenated pattern still reads "pyftpdlib.*2141", and FTP_PORT still gets the same value. The server's command line probably has to contain this port for pkill to match, so whatever starts the server should use the same value. That still needs a look. No new test is needed, because the existing waiting test already covers this path.